When no publisher exists for the current instrument, the indicator draws a gray idle line under the last bar to show that signals are suppressed. That line gets added again every time the last bar is recalculated, so identical lines pile up on the same bar. The wanted behaviour is exactly one idle marker per bar, with the marker drawn again after a full recalculation.

Right now the idle marker is added whenever three things hold: `_diTrend` has no key for `Instrument`, `bar == CurrentBar-1`, and `_extraPeriod != -1`. When that is true the code creates a gray `Pen` and adds a new `LineTillTouch` to `HorizontalLinesTillTouch`. Nothing tracks whether a line already exists for that bar. The last bar is probably recalculated many times while it is forming, and each pass appends another copy of the line.

I'll add an `_idleBar` field that starts at -1 and records the bar that already has its marker. The condition also checks `bar != _idleBar`. This is cheaper and simpler than searching `HorizontalLinesTillTouch` for an existing line. The field has to be reset when a fresh calculation starts at bar 0. That reset goes in the same branch that clears the signal-window state. It is skipped when bar 0 is itself `CurrentBar - 1`, because in that case the marker for bar 0 may already have been drawn. A test should check that repeated updates of the last bar leave exactly one idle line, that a new last bar gets its own line, and that a full recalculation draws the line again.